When a shopping list holds a product that is in no store, exporting it to CSV and importing the file back fails. The exported row has empty store and price cells, and the importer does not accept them. The round trip should import cleanly, without adding shops or bad prices. The existing UI test should cover this case.

The importer turns the stores cell into shop names by calling value.Split on '|' and ','. It turns the prices cell into prices by splitting on '|'. An empty cell still splits into one empty string, so a product with no stores probably yields an empty shop name and an empty price. That likely causes an error or a bogus shop, and the import no longer reports success. I plan to guard both branches with value.Length > 0, so an empty cell leaves shops and prices unset, meaning no stores or no prices. I will also extend the comment there to say so. Special-casing a single empty string after splitting would be clumsier than skipping the cell up front.

In the UI test, before the CSV export, I remove Apple from Market so the file carries a product with empty store and price cells. After OnImportTextFile I assert the message "The file was imported successfully." I also assert that the shops are still exactly Market and Bakery, which pins down that no phantom shop appears. The existing check that Roll costs 0.5 at Bakery stays.